In the Car setup code, the loop that assigns the reflection cubemap to each MeshRenderer's materials uses a one-letter loop variable, `i`. That name reads like an integer index, not a renderer. I want it renamed to something descriptive so the loop is easier to read and maintain, with behaviour left exactly as it is.

Right now the code collects every MeshRenderer in the car's children with GetComponentsInChildren. It then walks them with a loop variable named `i`. For each non-null renderer it goes through sharedMaterials, and for any non-null material with a "_CubMap" property it sets cubemaps[0] from the reflectionCustom object. The logic is fine. The problem is the name: `i` suggests an index, and the inner variable `m` sits next to it, so it isn't obvious at a glance which one is the renderer and which is the material.

I'll rename `i` to `mesh`, which matches the `meshs` collection it comes from, and update the null check and the sharedMaterials access to use it. I'll leave `m` alone to keep the edit minimal. This is a pure rename inside one method, so nothing else needs to change and no new test is needed. It is enough that the cubemap assignment still behaves as before.